Disabling and re-enabling a cabin that holds slider or toggle sockets makes each control change raise the socket's ValueChanged event once for every time the socket has been enabled. A single change should raise it exactly once, no matter how often the socket is shown again.

Today the slider socket's enable handler (probably OnEnable, under the MonoBehaviour region) subscribes an anonymous delegate to slider.onValueChanged that forwards the value through ValueChanged. Nothing ever unsubscribes it, and each delegate is a new instance, so every enable stacks one more forwarder. A single slider move then fires ValueChanged once per past enable. The toggle socket has the same pattern with toggle.onValueChanged and bool values, so it needs the same fix.

An anonymous delegate can't be removed later, so I'll move the forwarding into a private method, ForwardValueChanged. In the enable handler I call RemoveListener with that method before AddListener. That keeps exactly one registration without needing a matching OnDisable, and removing a listener that isn't registered should be harmless. The null check on the control stays. For a test, I build a level with a cabin and subscribe to both sockets' ValueChanged. Then I deactivate and reactivate the cabin, change the thrust slider and the engine toggle once each, and assert exactly two events.